The generated wrapper classes clutter their bodies with casts that add nothing. These are pointer casts to void* before Delete, an extra (object) hop before the interface cast, and (System.IntPtr) casts on getters that already return an IntPtr. Behaviour should stay the same while the emitted code gets leaner and easier to read, consistently across every wrapper class.

Right now the dispose path calls NativeMethods.Delete((void*)this.unmanaged_). The static unwrapping helper casts Implementation to (object) and then to IUnmanagedContainerObjectDefinitionChangeNotificationParam. The MDefinition getter wraps the native getter's result in (global::System.IntPtr). The void* and IntPtr casts are probably redundant. A typed pointer converts implicitly to void*, and the native getter probably already returns IntPtr. The (object) step before an interface cast is a no-op reference conversion, so the interface cast can be applied to Implementation directly. The same three patterns show up in GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef and FPParamDef, and probably across many more classes.

I want to change the emitter rather than hand-edit classes, so every wrapper comes out the same. The IntPtr cast needs care. Dropping it is only right where the native getter's declared return type is IntPtr, so the declaration still needs a look before the template stops emitting the cast. The (IImplementable)(object)managed cast stays as it is. The test is simply that all regenerated sources still compile. Disposing an owning wrapper should still free native memory exactly once, and handle-returning properties should return the same values as before.